After a successful save, the 1911 UK census detail form can still ask whether to save the same data, because the form starts closing before the change flag is cleared. A successful save should close quietly, and a failed save should show the error and then close.

The save handler calls CensusUpdate and then sets DialogResult to OK while mblnValueChange is still True. On a modally shown form, setting DialogResult probably starts the close, so the Closing handler sees stale changes and prompts again. The Finally block then calls Me.Close on every path. On success that second close is redundant. On failure it closes the form while the flag is still set. I want to clear mblnValueChange first and only then set DialogResult. Me.Close moves into the Catch, after the message box, so a failed save still ends with the form closed.

The Norway, Canada, US and France detail forms share this pattern, so they get the same reordering. Their comments that mention Finally also need rewording. A test should check two things. After a successful save, no save prompt appears and the result is OK. After a throwing save, the error box is shown and the form closes. I also need to check how this form is shown and the button's designer DialogResult, since either one affects the close on both paths.